The inbox and outbox handlers leave their Entity Framework database connections open whenever a request ends early, whether by a caught error or by a save that throws partway through a batch of inbox messages. Over many requests this can use up connections. Separately, when an error is caught before the logging-database insert, the status is written to the wrong object and the exception text is thrown away, so the log row does not show the failure or its cause. The connections should always be released, and the log row should record ERROR along with the exception message.

Right now the method that ends near line 228 catches its exception, logs errMsg through Logger.Info and returns response, but nothing releases NSDatabase or LoggingDB, so their EF contexts stay open on both the success path and the error path. The inbox loop has the same problem in a worse form. The comment there says a failed SavePayloadToNS throws, which ends the loop and skips the remaining UUIDs. That exception escapes with NSdb and LoggingDB still holding their contexts. On success they are not released either.

My fix is a finally block that calls DisposeEF on both handlers in each place. Around the loop I want try/finally with no catch. The existing behaviour stays as it is: a failed save still stops the batch, CREATED is still set only after a successful save, and the exception still reaches the caller. The only difference is that cleanup now always runs. The other option is to catch inside the loop and carry on with the next message, but that would change which messages are marked CREATED and what the caller sees, and that is not what this work is for. Putting disposal in finally also keeps it in one place instead of repeating it on every return path. Some things still need a look. I need to confirm that DisposeEF tolerates a context that was never created, and that calling it twice does no harm, in case one of these paths runs inside another. In the first method I also need to check whether NSDatabase or LoggingDB can be null when the try fails early. If they can, the finally block would throw a NullReferenceException and hide the original error.

The third problem sits in the catch just before "//Insert into loggingDB". It sets Response.Status = "ERROR", which is not the transaction object whose data the following insert probably writes. It also discards ex. I will set transaction.Status to "ERROR" and assign ex.Message to errorMsg, so the insert records the failure and its reason. I still need to check whether anything downstream relied on Response.Status being set there.

For tests, disposal is hard to assert directly. A useful check is that several requests in a row each hit a failing save, and later requests still get a working connection and process normally. Another test should force the error path before the logging insert and assert that the logging row has status ERROR and contains the exception message. A third should show that a throwing save in the middle of a batch still leaves earlier messages marked CREATED and later ones untouched.